Merging translation files fails when a TextGroup contains an XML comment or other non-element content between its entries. Translators naturally annotate files with comments, so the merge should simply ignore such content and keep processing the real text entries.

In CompareItemCreator, each TextGroup's children are iterated with a foreach over textGroupNode.ChildNodes typed as XmlElement. That foreach casts every child node, so an XmlComment, or any text or whitespace node that is kept, throws an InvalidCastException. The existing comment even documents this as a requirement on the file format rather than handling it. Filtering the children down to elements before the loop fixes it, and the cleanest way is LINQ's OfType<XmlElement>() on the XmlNodeList, which is non-generic and so needs the cast-filter rather than a plain Select or Where.

The file currently imports System.Linq.Enumerable under the alias Lang, which only offers explicit static calls. The OfType extension method needs a plain using System.Linq instead. Any remaining Lang.-prefixed calls elsewhere in the file still need a look, because they would break once the alias goes. A test should feed a TextGroup with comments between entries and check that every real entry is still merged and none are dropped.